The game tests can't see anything the game writes to the Unity log. Experience and level-up tests need to assert that a level-up or analytics message was, or wasn't, logged during a test. Each test should see only its own messages, with no leakage between tests.

The GameTest base class deletes the save file, resets SaveGameManager.SandboxEnabled and EventQuestStarter.TutorialDone, and launches the scene. Dispose only deletes the save file. Nothing captures the output of Debug.Log. The new experience tests want to check that "[Analytics] player.level.up Level=2" appears, and that nothing starting with "[LevelUp]" was logged before experience is added. The analytics calls probably just write to the log, so the log is the only thing a test can check.

I'll subscribe a handler to Application.logMessageReceived in the constructor, before Launch, so startup messages are recorded too. It appends each message to a per-instance Log list. Dispose has to unsubscribe first. Otherwise handlers from finished tests stay attached and keep the instances alive. Only the message text is stored, not the stack trace or log type, because the tests match on text alone. A test should pin down that a message from the current test shows up in Log.